The heating/wood-carrying worker script calls opaque wagon members such as b() and BH(). Its comments also explain the heat thresholds in terms of Bi() and BJ(), which makes the needy-wagon logic hard to follow or review. Readers should be able to see at a glance that the script skips wrecked wagons and uses the wagon's refill threshold in auto mode. Behaviour must stay exactly the same.

Right now GetHeatLimit returns wagon.BH() in auto mode and GetMaxHeat() minus 15 in manual mode. The list-building loop skips wagons where wagon.b() holds, and the BuffWagon pickup checks the same thing. The doc comment explains the limit with Bi() and BJ(), so a reader has to go look up what those mean. b() is the wrecked flag, and the same check is being renamed to IsWrecked() at the other call sites: the tender check in the versus screen and IsSpecialNode. BH() is the wagon's refill threshold, exposed as refillThreshold. So I'm switching these calls to the readable members and rewriting the comment in terms of "refill threshold", "maximum heat" and "heat". The 100/85 example stays. Every comparison and condition stays the same, including the 30-step reachability guard and the last-BuffWagon-wins behaviour.

I'll rename rather than add wrappers beside the old names, so the old names don't linger. Any other callers of b() or BH() across the project still need a search so nothing is left calling a name that no longer exists. The comment "Wagons where B() holds are always needy" refers to a different member, B(), and I'm leaving it alone. A test should pin down that a wrecked wagon stays out of woodWagons and is never picked up as carriedWagon. It should also check that in auto mode the heat limit equals refillThreshold, and in manual mode it is max heat minus 15.